The client's game screens expect the account to carry castle upgrade progress and world event wave state, but the account data has neither. The screens also read characters, items and the server timestamp under names the account does not offer, so they cannot compile against it. The account should sync the castle upgrade flag and completion time, plus the wave's state, start, bonus, duration and downtime, so the client can show countdowns and gem prices. It must stay wire-compatible with accounts that are already serialized.

Right now the account class serializes through protobuf members up to tag 94, which holds VerifiedPurchaseOrders. It keeps the server clock in CurrentServerTime, and it keeps characters and items in _characters_Deprecated and _items_Deprecated. Nothing in it describes a running castle upgrade or a world event wave. The screens probably have to poll something else or they simply fail to build, because they refer to AccountTimestamp, Characters, Items and _characterData.

The new state goes on as ordinary members with fresh tags 95 through 101, placed after the last used tag. CastleUpgrading and CastleCompletionTime cover the upgrade. The wave needs a state value typed as Models.WorldEventWaveStates, plus a start time, an int bonus, a duration and a downtime. The bonus is a knockout multiplier, and I'll document that 1 or less means no bonus. Appending tags keeps older payloads readable: the new fields just take their defaults.

For the names the screens use, I could rename the backing properties. That would be risky if anything else touches the deprecated names, and a second serialized member for the same data would cause duplication on the wire. So I'll add ProtoIgnore aliases whose getters and setters pass through to the existing storage. Characters and _characterData both point at _characters_Deprecated, which stays under tag 11. Items points at _items_Deprecated under tag 23. AccountTimestamp maps to CurrentServerTime. The same aliasing approach suits the character, static character and shop product classes that change alongside this one.

The derived values are ProtoIgnore getters computed against ServerTime.Now. FinishCastleUpgradeCost returns 0 when no upgrade is running. Otherwise it converts the remaining seconds to gems through DataUtils.ConvertTimeToGems. The seconds are clamped at 0 and truncated by the int cast. WorldEventWaveTimeRemaining is the start plus the duration, minus now. WorldEventWaveDowntimeRemaining also adds the downtime. Both are clamped so they never go negative. ContinueWorldEventWaveCost converts the downtime remaining, and unlike the castle cost it does not look at the wave state. Once the downtime has passed it asks for the price of zero seconds. What ConvertTimeToGems returns for 0 still needs a look, because a minimum charge would make that case misleading.

The constructor does not need new assignments. A fresh account then has CastleUpgrading false, and the wave times are DateTime.MinValue and TimeSpan.Zero. The minimum start date plus zero durations lies far in the past, so both remaining spans come out as zero instead of overflowing. The enum defaults to its zero value, whatever that member is, and that is worth confirming with the screens.

Tests should round-trip an account through protobuf with all seven new fields set and check that they survive. They should also check that the aliases do not add wire members: a payload serialized before and after setting Characters through the alias should hold the data under tag 11 only. Writing through Characters should be visible through _characterData, and AccountTimestamp should track CurrentServerTime. For the costs, the castle cost should be 0 when no upgrade is running and should not go negative past the completion time. The remaining spans should be zero before a wave has ever started and after its downtime has ended.